Two main-screen faults need tests to hold them down. When the queue row is read from the database, the middle two digits come back swapped, so "C015" would be read as "C105". And when the database is unreachable, the warning shows, but the screen still goes on to load and start its work instead of just closing.

The board test only checks the rows the form displays, and the missing-database test only checks the message and the log. Neither catches either fault. In the query, N3 takes the third character and N2 takes the second, so QT plus N3, N2 and N1 does not rebuild the queue number. I want the board test to read the first row from clsDatabase.GetQ and assert that these columns rebuild to "C015". That needs System.Data for DataRow.

For the unreachable database, the constructor calls Application.Exit and returns. Exit is probably not heard before the message loop runs, so Form1_Load still goes ahead. The form change now closes the form from Form1_Load before it does anything. My test should pin down that Form1_Load's work never happens. clsGlobals.picture_promote_ke01 is the simplest thing to watch, since Form1_Load sets it, probably as it loads the picture and starts the timers. It is static, so an earlier test may already have set it. I clear it to null before the run and assert it is still null afterwards. That keeps the check tied to this run only.